The digit component in the DeviceImmunisation minigame is spelled `CCDeviceimmunisationDigit`, with a lowercase "i". Every sibling class uses "Immunisation", so the name is inconsistent and easy to mistype. Rename it to `CCDeviceImmunisationDigit` everywhere it is used, without changing any behaviour.

The digit MonoBehaviour is declared as `CCDeviceimmunisationDigit`. The column class, `CCDeviceImmunisationDigitColumn`, refers to it in several places: the serialized `_digitPrefab` field, the `_digitList` generic list, the list's construction, and the local `digit` variable in the row-building loop. The prefab-building setup code also uses the old name, both in `Add<>` and in `GetComponent<>`. The only problem is the casing typo. Renaming the class declaration and every reference in one pass is all it takes. A type alias or wrapper would just keep the wrong name alive.

Because this is Unity, I need to check how the script is bound to its asset. The component reference is probably tied to the script file's GUID rather than to the class name. Still, the .cs file name probably has to match the new class name, or scenes and prefabs can lose the script. Field names like `_digitPrefab` stay the same, so serialized data should keep its values. I also need a project-wide search for any remaining `Deviceimmunisation` text, including string-based lookups. A check should confirm that the project compiles and that the generated column prefab still gets its digit prefab assigned.